Two bugs need tests. If the game sets a language before Localization has loaded for the first time, the Steam UI language picked at load can replace that choice. Separately, hiding the mobile starts counter on the PC layout, where no counter exists, should be harmless. Tests should cover both.

The current `currentLanguage` setter compares against `m_currentLanguage` and stores the new value. Its comment says that reading `Instance` forces the first load. The first load sets the language from the store/Steam UI language. If that load happens after the assignment, it probably overwrites the value the caller just set. The fix is to read `Instance` at the top of the setter, so the first load finishes before the assignment. I prefer this to adding a "set explicitly" flag that the loader would have to check.

The test resets `m_instanceSingleton` to null with `SetStatic`, which is what a fresh run looks like. It then sets `SteamUtils.uiLanguage` to "russian", assigns `Language.FR`, and asserts that FR stays.

In the PC layout test, `GameBackground/countStarts` is absent, so `m_countMobileStarts` is probably null. In that case `FullStartsManager.HideCountMobileStarts` would dereference null. It needs a null guard. The test calls it in that state to pin down that nothing throws.